Setting the site base URL does not add it to the recently used base URLs list, so the dropdown never offers earlier URLs. Each URL should appear once, most recent first, and a session file should read the list back unchanged.

Right now `SiteBaseUrl` is a plain auto-property. `RecentSiteBaseUrlList` is a separate list that nothing in this class fills. The simplest place to record a URL is the `SiteBaseUrl` setter, so every path that sets it is covered: UI, code and deserialization. The setter stores the value. If the value is not null or empty, it puts the value first and drops any older copy, so switching back to a URL moves it to the top instead of duplicating it. I build a new list rather than inserting into the existing one, because the dropdown probably only refreshes when it sees a different list instance.

Deserialization needs care. If the options are probably read through Newtonsoft, setting `SiteBaseUrl` already starts a list. Under the default Auto handling, the file's list would then be appended to that list, which duplicates the base URL. Marking `RecentSiteBaseUrlList` with `ObjectCreationHandling.Replace` lets the saved list replace it. If the list is read before `SiteBaseUrl`, the base URL is probably already first, so the dedupe leaves the list as it was. A test should pin the order after setting a URL, then another, then the first again, and check that a `SessionParser` write-then-parse round trip returns the same list.